Two hotspot failure paths leave things worse than they were. In recovery, if turning the hotspot on fails, the random temporary access-point settings stay in place of the user's earlier ones. During a stop, if an in-flight start call fails or does not finish within its wait, the stop aborts, and firewall/DHCP rules, sharing settings and the radio are never cleaned up. Both paths should restore state and keep going.

In the recovery path, the code takes the prior access-point configuration as `prior`. It configures a temporary one with a random hex passphrase, then calls `StartTetheringAsync`. If the status is not `Success`, it throws right away. Normally `h.StopCore()` is what puts things back, but when the hotspot never came up there is nothing to stop, so nothing restores `prior`. The user is left with a random passphrase. I'll call `ConfigureAccessPointAsync(prior)` before throwing the same "Recovery activation failed" IOException. If that restore itself throws, that exception replaces the IOException. I can live with that for now, but it is worth noting.

In the stop path, a pending start is awaited through `WaitAsync` for 12 seconds with no guard. A timeout throws, and so does a faulted start task. Either one leaves the stop before the ordered cleanup runs: rules, then sharing, then radio, then ownership. I'll wrap that wait in a try/catch that only traces "Pending start: " and lets the stop continue. The timeout is only a courtesy, and a stop must not be blocked by a start that went wrong. Tests should pin two things. A failed recovery start must leave the prior configuration applied. A start that hangs or faults must not stop cleanup from running.